Barcodes that use the 'B' start/stop character come out wrong: scanners reject them or read a different start/stop character. The 'B' symbol should produce the standard Codabar bar/space pattern so that generated barcodes scan correctly.

The symbol table fills `SymbolsData` with a `BarcodeSymbolData` for each character. Each entry holds seven element widths, where 1 is narrow and 2 is wide, alternating bar and space. The entry for 'A' is 1,1,2,2,1,2,1, which matches the Codabar pattern for A. The entry for 'B' is 1,1,1,2,1,2,2. As far as I recall, that sequence belongs to the start/stop character C, not B. So any barcode framed with B encodes the wrong guard character, and a reader either rejects it or reports a different start/stop.

The correct Codabar pattern for B is narrow, wide, narrow, wide, narrow, narrow, wide, which is 1,2,1,2,1,1,2. I only need to replace that one byte array. The character and the first argument stay as they are. I should still check the C and D entries elsewhere in the table. If C was copied from the same source, it could share the same mistake. A test should render a barcode that uses B and compare its element widths with the standard pattern. It should also check that no two symbols in the table have identical width sequences.